The test dump of the UI leaves out things that matter for how dialogs and panels look. It does not show which animation a node is playing or what depth a dialog is drawn at. So nobody can check that closing the Pause dialog plays its face-out before it goes away, or that a dialog opened over another is drawn above it. The Hint button on the level detail panel should switch between the info and detail views with their animations. Scores beyond the 32-bit range must keep every digit, both on the level-clear dialog and in the saved best score.

Today the flow tests can only ask whether a dialog is present or absent in the "show" output. The Pause test clicks Resume, waits half a second, and only then checks that the Pause dialog is gone. That passes whether the dialog animates out or just vanishes. The stacked-dialog test checks that the Cover sits under the LevelList dialog and not under Option. It says nothing about their draw order. I want "show" to print each dialog's depth and the animation a node is currently playing. Then the tests can pin down how the UI behaves on screen and not just which nodes exist.

For Pause, I add a half-second wait after opening it so its face-in has finished. Then I click Resume and take a snapshot at once. That snapshot should still hold the Pause dialog at depth 201, playing PauseFaceOut. Half a second later it should be gone, and after the long wait LevelFail should appear as before. All snapshot indices after that point move up by one. In the stacked case, Option opened first should show depth 201 and LevelList on top should show depth 302. I am only fixing those expected numbers. How the depth is worked out probably needs a look in the dialog manager.

The level detail panel gets the same treatment in the services tests. After the first LevelSelectFaceIn, clicking the Hint button should leave AnimController playing LevelInfoFaceOut. After the second face-in and Close, it should be playing LevelDetailFaceOut. Clicking Hint again should play LevelInfoFaceIn. The added snapshot pushes the scene assertions for LevelList and Update along by one. The animation names come from those tests. Whether Hint already drives these clips or still needs to be wired up is something I need to check.

The big-score test has a subtle gap. It adds 2000000000 and 1000000000 and expects 3000000000, a round value. If the score passes through a float along the way, the result could be rounded and the test would still pass. Making the second amount 1000000001 means the total is 3000000001, and any loss of precision shows up in the last digit. I also snapshot the level-clear dialog and check its Score label there, not only the HighScore reloaded in LevelPrepare. That covers both the in-game value and the persisted one. The star check stays as it is.

What the tests should pin down: a dialog stays visible while its face-out plays and then goes, stacked dialogs get rising depths, Hint toggles the panel animations, and scores above the int range keep their exact value through display, save and reload.